In the inventory screen, an equipped item that is meant to be used while worn, such as a cloak, can only be unequipped from its port row. Players should be able to use it straight from the port it occupies, without first taking it off.

Right now DrawPort shows one row per port. The row labels the port with its item, or "Empty". It offers an Unequip button when an item is there, and an "Equip in" button while a pending item waits and the port exists. Nothing on that row lets the player use the equipped item. So an item whose usefulness comes from being worn, like a cloak, can't be triggered where it actually sits. I'll add a "Use" button on the port row and put it before Unequip. It shows only when there is an item and IsUsable(item) holds. It calls UseItem(item, inventory), which is probably the same path the bag list already takes, so there's no separate equipped-use logic.

I need to check that IsUsable gives a sensible answer for equipped items. Something that only works from the bag should not get a button here. I also need to check that UseItem handles an item that is still in a port, for example that it doesn't assume the item is in the bag or clear the port. The comment above DrawPort should be updated to mention the new button. A test should confirm three things. An equipped usable item shows a Use button that invokes UseItem. A non-usable equipped item shows none. Empty ports show none.